The game controller script has accumulated redundant noise that makes the hot per-frame loops and the pause path harder to read. Elements pulled from already strongly typed collections are needlessly cast again. The scores UI controller is looked up through a component query on every pause even though the reference can probably be used directly. This is a readability and tidiness cleanup, matching similar tidying in other scripts. Gameplay, orbit handling, label collection and the pause menu must behave exactly as they do now.

In the orbit drawing loop, the orbit-decrement routine, the per-frame update of flying objects and the pickup label update, each element of `lines`, `collidableObjects` and `pickupLabels` is read with an `as LineRenderer` or `as GameObject` cast. These collections are probably generic lists or typed arrays already, so the cast does nothing but suggest a type check that never matters. An `as` cast that failed would also yield null and then throw at `GetComponent`, so it never guarded anything. I will index the collections directly and let the compiler enforce the element type. If any of them turns out to be an untyped ArrayList, the build will fail immediately, which is the right place to learn that.

On the pause path, `this.scoresUIController.GetComponent<ScoresBlockController>()` is called twice in a row. The field is probably already declared as `ScoresBlockController`, so the lookup just finds a component of the same type on the same GameObject. I will call `ShowScoresBlock(false)` and `ShowNewRecordBlock(false, false)` on the field directly and drop the `this.` qualifier. One edge case needs a look: if that GameObject carries more than one `ScoresBlockController`, `GetComponent` returns the first one, which might not be the referenced instance. I should check the scene setup before relying on direct use. The neighbouring `mainMenu.GetComponent<LogoController>()` calls stay as they are, since `mainMenu` is a GameObject.

None of this should change behaviour, so the checks are about parity. Orbit lines and the deadly rings still render, and objects still have their `orbitId` decremented. Removal via `IsReadyToRemove` still works, and labels with `canBeCollected` are still collected. Pausing still hides the scores and new-record blocks and shows the how-to-play panel.